After saving a contract memo in its detail form, trying to close the form still warns that the data has unsaved changes. That is because the change check compares against the state from when the form was loaded. Once the data is stored, closing should not raise a false unsaved-changes warning. The warning should appear only for edits made after the last save.

Cancel calls EditFormWarningDataChanged.CheckForDataChangedAsync with ContractMemoInfo and ContractMemoInfoOriginal. The original is the snapshot taken at load. The save path stores the model, may assign ContractMemoID from DetailDataInfo.PKID for a new record, and then raises the saved toast. It never refreshes the snapshot. So after a successful save the current model still differs from the load-time original, and Cancel reports a change that is already stored.

My fix is to reset ContractMemoInfoOriginal to a DeepClone of ContractMemoInfo right after the save succeeds. I put it after the ID is assigned so a new record's ID is part of the baseline, and before the toast. A deep clone is needed, not a reference copy, or later edits would change both objects and hide real changes. I also reword the comment in Cancel so it describes the last loaded or stored state. A test should cover three cases: save then cancel gives no warning, save then edit then cancel warns, and saving a new record then cancelling does not warn about the ID.